In TextBoxEx, when Enter simulation (SimularEnter) is on, pressing Enter should move focus to the next field and pressing Up to the previous one, as if Tab and Shift+Tab had been pressed. The current way of sending these keys needs to be replaced with one that behaves like real key presses, so form navigation works reliably.

The control already has the m_SimularEnter flag, which defaults to True, and its key handling probably turns Enter and Up into focus moves. I want those moves to reach Windows as real keystrokes, so I am declaring keybd_event from user32 and adding the constants it needs: VK_TAB, VK_SHIFT and KEYEVENTF_KEYUP. I prefer this to a higher-level key-sending helper or calling SelectNextControl directly. A real Tab goes through the normal dialog-key path, so TabStop, tab order and nested containers are handled the same way as when the user presses Tab.

The key handlers still need to be rewritten to use it. Enter sends Tab down and then Tab up. Up sends Shift down, Tab down, Tab up and Shift up. Shift has to be released every time, or it stays stuck for the user. The original Enter or Up probably also has to be marked as handled, so it doesn't beep or move the caret. This only works on Windows. For testing, the example form with Cliente, Valor, Data, Nome and Cpf should show that Enter moves forward and Up moves back, that the read-only NomeCliente box (TabStop False) is skipped, and that Shift is not held down afterwards.